In the invoice history screen, saving an invoice's XML or PDF can crash the desktop app or fail without a word. This happens when the download request fails or the file cannot be written, for example because the server is unreachable or the chosen path is read-only. The user should stay in the app and see a short error message in the screen's status line instead. This matters because people save these documents routinely, and a dropped connection should not take the whole app down.

OnGuardarXml and OnGuardarPdf are async void handlers. Each shows a SaveFileDialog and returns if the dialog doesn't come back true. Otherwise it awaits the ApiClient download (DescargarXmlAsync or DescargarPdfAsync), writes the bytes with File.WriteAllBytesAsync and reports success in MensajeText. Nothing catches anything. An exception from the HTTP call or from the file write escapes an async void method, so it goes to the dispatcher as unhandled and probably brings the app down, unless something global swallows it. That still needs a look.

I'll wrap the download, the write and the success message in one try/catch per handler. The catch writes "❌ " plus the exception message into MensajeText, which is the same status line the success path already uses. The dialog stays outside the try, so cancelling still returns before any request is made. Putting the success message inside the try means it only appears if both the download and the write finished. A global dispatcher handler would be the other way to do this, but it can't report in the right view's status line. Catching Exception broadly fits here because any failure deserves the same user-facing message. The same unguarded pattern shows up in other views' save, mark and load handlers, and they should get matching treatment so the app behaves the same everywhere.

A test should pin down two things. First, a failing download or a write to an unwritable path leaves MensajeText showing the error and doesn't report anything as saved. Second, cancelling the dialog still makes no download call.